The main BGM picker ignores its random choice: it always uses the second entry of listMainBGM, and the lobby list repeats the same track just so that slot exists. The prefab it loads can also differ from the track it names. Repeated loop-audio requests pile up instead of replacing the running one, and replacing the oldest sound effect looks unreliable. BGM selection and loop playback should behave predictably.

Right now the main BGM routine picks a random index into listMainBGM and then overwrites it with a hard-coded 1. That forces every caller to supply at least two entries, which is why the lobby scene lists "Sound/BGM/BGM_1" twice. Worse, bgmName is derived from listMainBGM[index], but when mainBGMGO is null the prefab comes from Resources.Load(listMainBGM[0]), so the object and the name can disagree. I'll drop the override and load listMainBGM[index], so the random pick is used throughout. The lobby list can then shrink to a single entry, since Random.Range(0, Count) with a count of 1 always yields 0. Other scenes that set listMainBGM still need a look for the same duplicate workaround.

In the effect path, overEefereceTime starts at 0. It probably tracks the best candidate time when choosing which playing source to take over, and 0 can collide with a real time value, so -1f serves as a clear "none yet" sentinel. The loop-audio entry point starts a fresh ProcessLoopAudio coroutine on every call without stopping the previous one, so several can drive the shared audioLoop at once. Keeping the handle in a loopAudioRoutine field and stopping it before restarting keeps exactly one running. Tests should check that a single-entry BGM list loads that entry, that the loaded prefab matches bgmName, and that a second loop request replaces the first.